Literal strings are scattered across the updater client: the product name "JalmeTra BOX", the role names "Tester" and "Admin", the registry uninstall path and the quote character. Each needs one shared definition so a rename cannot leave copies out of sync.

ManageVm uses "Tester" in two places. It is the default for SelectedRole, and it is one of the seeded entries in _roles, next to "Admin". A comment already warns that the default has to match a seeded role, or the selector starts with no valid choice. With two separate literals, that rule holds only as long as someone keeps them in step by hand. Across the client, the product name is also repeated in several services and views, and the Uninstall registry key path and the double-quote trim character appear in ToolsRegedit.

I point both ManageVm uses at shared constants in the Services.Models namespace, alongside the other call sites. A shared constant fits better than a private field in ManageVm, because the role names are probably also needed elsewhere. What still needs a look is whether other code compares roles against raw strings. Those comparisons should use the same constants.

The token cache and distribution folders are built from the product name with spaces replaced. Those paths must come out unchanged, or existing caches will be lost. A test should check that the default SelectedRole is in the roles collection, and that the derived folder name stays the same.